The admin event editor has two problems. When an event has no platform, the platform dropdown still appears to select the first platform. Picking that platform then registers no change, so it cannot be chosen. Cancelling an edit also leaves side effects. A logo file picked before cancelling stays pending, and the list rows keep showing the unsaved edits typed into the form. Cancel should fully discard the edit. An event with no platform should show an empty choice.

The platform select binds its value to eventItem.GameAccountType?.Id. When that is null, the select still renders only real platform options, so the browser displays the first one as selected. Choosing it fires no change event, and OnGameAccountTypesChanged never runs. Adding an empty-valued "--None--" option ahead of the platform loop means a missing platform matches that blank option. Any real platform then becomes a real change. A test should assert that the first option in the platform select has an empty value before a platform is picked, and then pick the platform.

Cancel currently calls CancelEdit, and its summary says it does not clear the pending logo upload. A file picked during an edit and then cancelled survives, and it would probably be uploaded and attached on the next save. I'll reset upload to a new instance in CancelEdit and update the summary. The form edits the event objects that the table rows display, so the rows keep the typed but unsaved values after cancel. Rather than snapshotting and restoring fields, I'll have the Cancel button run CancelEdit and then await RefreshEventsList, which reloads the rows from the server. That needs an async lambda on the onclick. A test should open an event, pick a logo, cancel, edit and save. It should then check that the stored EventLogoURL is unchanged and that no new file appears in the uploads images folder.